BinaryXmlReader has two problems. Float values come back formatted for the machine's locale, so on systems that use a comma as the decimal separator the text is wrong and fails to parse. Also, reading AttributeCount on an element without attributes throws. Values should be culture-independent, and the count should be zero.

The reader resolves a value index across its int, float and string tables. For floats it calls ToString() on the entry from floatTable with no format provider, so the current culture decides the decimal separator. Under a culture such as German, 1.5 comes out as "1,5". Consumers that treat the text as XML content will then misread or fail to parse it. I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization import. The int table branch probably deserves the same look, though integers without a format string are less exposed to this.

AttributeCount returns attributeIds.Length / 2 unconditionally. When the current node carries no attributes, attributeIds is probably left null, which gives a NullReferenceException. I'll guard it so a null array yields 0. Other members that index attributeIds probably need the same null check and should be reviewed. Tests should read a float under a comma-decimal culture and expect a period separator, and call AttributeCount on an element with no attributes and expect 0.